In the table-index enum, the block of index types that starts at ACDB_ABSTRACT_MODULE_INDEX begins at 49. CALTABLE_INDEX's Fluence members now occupy 49 to 52, so a cast between the two enums no longer keeps its meaning. The RTC port lookup also relies on a separate combined TX/RX port key, when the combined port is simply the audio port ID. Index values should stay unambiguous across both enums, and RTC queries should use the real port keys.

Today ACDB_ABSTRACT_MODULE_INDEX is pinned at 49, and the following members count up from it. Its comment says 43 to 48 belong to CALTABLE_INDEX's RTM members. The Fluence members take 49 to 52, so these abstract indices collide with them, and any cast between the enums gives the wrong member. I move the start to 53, the first value past that range, and keep the implicit numbering after it rather than giving every member an explicit value. That keeps the enum easy to extend. Everything after the anchor shifts, so anything that stores or compares these as raw integers still needs a look.

TABLE_INDEX_RTC_TX_RX_PORTID goes away. In the RTC AFE code, the combined-port check becomes AFE_AUDIO_PORT_ID. The fallback for a get without the combined key now tries AFE_VOICE_PORT_ID_TX first and then AFE_VOICE_PORT_ID_RX, and the comments change to match. Any other users of the removed member must be moved over.

Tests should pin ACDB_ABSTRACT_MODULE_INDEX at 53 and check that no value overlaps CALTABLE_INDEX. They should also check that an idsMap holding AFE_AUDIO_PORT_ID counts as a read command, and that a get with only the RX port ID resolves to it.